When the test process exits, the background UI thread that hosts the forms is aborted, sometimes in the middle of a paint. Mono then reports the whole run as a failure, even when every test passed. At exit, the UI thread should shut down cleanly, with its windows disposed.

Today EnsureStarted starts a background STA thread that loops on Application.Run forever. Nothing ever ends it, so at process exit the runtime kills it wherever it happens to be. If a form is painting at that moment, Mono counts it as a failure of the run. Making the thread non-background would be wrong, because the process would then never exit. So I'll hook AppDomain.ProcessExit and, through Run, do the shutdown on the UI thread itself. It sets a flag that ends the loop, calls StopProgram, disposes every open form (copied to a list first, since OpenForms changes as forms are disposed), and calls ExitThread. Then it joins the thread with a 5000 ms cap so a hung UI cannot block exit forever.

The loop has to check the flag, or Application.Run just starts again. A test that ends with panels or dialogs still open should leave the run clean. Separately, a radio test adds its panel too early. It should add it after the template load builds new panels.